If a date is typed into one of the stage boxes before a seed is chosen, the red/bold check on each tick fails and the timer that keeps the boxes updated stops. The box should just stay black and regular, and the timer should keep running.

fucHantei sets blnKita from IsDate(box.Text) AndAlso CDate(strJikoku) <= Now. It only checks that the box's own text is a date. The time it compares against, strJikoku, is passed in separately, and it is probably empty or not a date when no seed is selected yet. In that case CDate throws. Since Timer1 drives this check, the exception probably stops the timer, and nothing gets re-coloured after that.

The simplest fix is to add IsDate(strJikoku) to the AndAlso chain, before the CDate. Short-circuit evaluation means CDate never sees a bad string. A box with no usable time then counts as "not yet": black, regular, 10 point. I prefer this to a Try/Catch, which would hide other faults, and to patching each caller, which would need the same guard many times.

A test should start with no seed selected and put a date in TextBox4. After a tick it should assert the box is still black. It should then select a seed and check that normal marking still works.